The MomentQuest object-type parameter view (the man, car, crowd and abandoned-object check boxes) no longer matches the object-type flags it is supposed to use. That type now comes from the Vmda business library, which names its kinds Human, Vehicle, Group and StationarySmallObject, so the view does not build. This view belongs to the older fragment-search screens that are being brought back into the build. The check boxes should set, clear and show the correct flags, so that a search for people, vehicles, crowds or left-behind objects filters on the kind the user ticked.

Today the view's check-box handlers turn bits on or off in the ObjectType mask using Man, Car, Group and AbandonedObject. They go through the ObjectType property, not the backing field, so the view state and ValueChanged update only when a bit actually changes. setViewState reverses this: a box is toggled on only when its full flag is present in _objectType, and the abandoned-object box is touched only when _isAbandonedObjectAvailable is set. The ObjectType the file should compile against is probably the one in Norvivio.Bl.Vmda. Its members have different names, and it lives in that namespace, so I need to import that namespace. The layout manager contracts namespace also has to come in, probably for a type the file already uses.

The mapping is one to one. The man box maps to Human, the car box to Vehicle, and the abandoned-object box to StationarySmallObject. Group keeps its name, but I still need to confirm it exists under that name in the new enum. I will reference the new members by name. I could cast to the numeric values or add a small alias enum on the UI side, but either would hide a mismatch if the library renumbers its flags. I am leaving the field names (_manCheckBox, _carCheckBox, _abandonedObjectCheckBox), the handlers and the localized captions as they are. Only the flag each box drives changes, so nothing the user sees moves.

One thing to check is whether StationarySmallObject really has the same meaning the abandoned-object box promises. Another is whether any of the new members is a composite of several bits. The "full flag present" comparison in setViewState is correct either way, but a composite value would affect which other boxes appear ticked. I will keep the |= and &= ~ writes through the property, so ValueChanged still fires only when a bit actually changes. The abandoned box must stay untouched whenever _isAbandonedObjectAvailable is false.

The rest of the work goes on elsewhere: the factories need to be able to build these older fragment-search views, and the alert and event selectors are moving to EventFilter.None. A test should tick and untick each box and assert that exactly Human, Vehicle, Group or StationarySmallObject flips in the mask, with ValueChanged raised once per real change. It should also load a mask and check that each box's toggle state matches, and confirm that the abandoned box is left alone when that feature is unavailable.